The challenge stage driver refers to challenge rule types and option types by names that no longer describe what the data holds. Several are outright misleading: a rule read as "destroy all" is really survival, and the option read as "target colors" actually carries target strength. The enums have been renamed to reflect what each value really means, so the driver no longer builds. It needs to use the corrected names while still reading exactly the same option for every setting, so challenge stages play identically to before.

The driver turns a chosen challenge rule and its option choices into stage setup. It walks the options through EnumerateOptions and branches on oset.Type. The map option gives mapID. The infinite/preset rule only pulls driver settings through DriverSettingsReader. Each scoring rule (target score, target use, time limit) reads its goal value and creates the matching condition, while destroy all only turns on the score and time counters. After that, shared options set the target count, pacing, color makeup, spawning, attractor, extras, score resets, powerup chances and active hazards. Every comparison is against a member of SettingsChallengeType or SettingsChallengeOptionType by its old name.

Those enums now use names that match the meaning of each entry: Map, Preset, ScoreLimit, ItemLimit, TimedScore, Survival, TargetLimit, TargetColors, TargetStrength, Spawning, Attractor, Gimmick, ScoreReset, Loot, Hazards, Driver and so on. The selection screen's RuleOrdering and OptionOrdering lists use these names too. Every old reference in this file stops compiling, so I have to update them all.

I could keep the old members as aliases with the same values and leave this file alone. That would bring back the misleading names this rename is meant to get rid of, and readers would still see two names for one value. Updating the references directly is cleaner, and it is purely a naming change. The underlying values should stay where they are, so the driver keeps matching the same data entries.

The risky part is that the mapping goes by value, not by how similar the names look. The old TargetColors does not become the new TargetColors. The branch commented "color makeup" becomes TargetStrength. The branch commented "behavioral pace", which used to test SpawnerSpeed, becomes TargetColors. SpawnerPacing becomes Spawning, SpawnerExtra becomes Gimmick, PowerupType becomes Loot, ActivePowers becomes Hazards, and InfiniteBonus becomes Driver. On the rule side, InfiniteMode becomes Preset, TargetScore becomes ScoreLimit, TargetUse becomes ItemLimit, TimeLimit becomes TimedScore, and DestroyAll becomes Survival. I have to be careful that the option-type TimeGoal becomes TimeLimit while the rule-type TimeLimit becomes TimedScore. The same word sits in different enums with different meanings, so a search-and-replace would mix them up.

DestroyAll appears twice. It is a switch case that turns on both score and time counters. It also feeds the boolean passed to CreateCondition for BallCount. Both uses must become Survival, or the ball-count condition would flip its win/lose sense for that mode. Some comments, such as "if infinite mode", now read a little out of step with the names. The logic they describe does not change, though, so I will leave them and keep this edit to renames only.

A test should build a stage from each rule type with fixed choices and check that the same conditions come out as before. That means the same condition types, the same boolean on BallCount, and the same score, use, time and target-count values. It should also check that the pacing, color, spawning, attractor, gimmick, loot and hazard branches still consume the same option indices. If the enum values are compared by number, a check that each renamed member equals its predecessor's value would catch a mis-mapping early.